The van's obstacle-avoidance script in SmartRaycast carries a lot of dead weight. Several per-ray steering values are computed every frame and then never used. Two "do not" hit flags are declared, are never set, and still sit in the stop condition. Many conditions are wrapped in redundant parentheses. All of this makes the per-frame update hard to read, and it suggests steering behaviour that doesn't exist. I want the clutter cleared out so the code says plainly what it does, with no change to how vans stop, resume or nudge sideways.

The per-frame logic casts several rays. There is a wide ray at -25 degrees, tight rays at +7 and -7, side rays at +90 and -90, and a long ray. For each one that hits, it sets a boolean: leftWideRayHit, rightTightRayHit, leftTightRayHit, sideTurn, sideTurn1 or longRayHit. The wide, tight and long results are OR'd into frontRayHit. That flag drives TrafficVan.moveRef.Pause(0) or Resume(), and it decides between the two wheel-rotation branches. sideTurn1 also translates the van along its local right by Time.deltaTime.

Alongside the booleans, each ray branch except the long ray's assigns a value to one of wheelAngle2, 3, 5, 6 or 7. The value comes from Mathf.Lerp between some magnitude and 0 by hit.distance over the ray's range, and every miss branch resets it to 0. wheelAngle itself is declared and never assigned again. None of these locals is read anywhere in the method. They have no effect on steering, speed or anything else, and the comment explaining the Lerp numbers only makes them look meaningful. The same is true of doNotLeftRayHit and doNotRightRayHit. They start false, nothing sets them, and the existing comment already admits they are always false where they join the stop condition.

One option would be to actually wire the wheel angles into steering, since the Lerp values look like an abandoned proportional-steer idea. That would be a behaviour change, not a cleanup, and nothing in the task asks vans to turn. So I'm deleting them instead of finishing them.

With that decided, I'll remove all six wheel-angle locals and their assignments, and drop the now-stale Lerp comment. I'll remove the two doNot flags, shorten the stop condition to the four real hits, and reword its comment. I'll also strip the redundant parentheses around frontRayHit, the Time.timeScale check and sideTurn1. The else-if on !frontRayHit stays as it is apart from the parentheses. It is logically just an else, but keeping its shape keeps this edit minimal. The note that Pause and Resume are called every frame stays true, because that code isn't being changed.

I need to check a few edge cases. Because these are locals, no other script can read them, so nothing outside this method breaks. `out hit` is still needed by Physics.Raycast even though hit.distance is no longer read, so the RaycastHit declaration stays. The ray angles, the distances, raycastLayers and the Debug.DrawRay calls stay the same. Removing an OR of two constant-false terms can't change frontRayHit. sideTurn is still assigned, and whether anything elsewhere reads it is worth a quick look, but this cleanup doesn't touch it. No other file needs editing.

For testing, the point is behavioural equivalence. I'd put an obstacle inside tightRayDistance at ±7 degrees, then inside wideRayDistance at -25 degrees, then in the long ray's path. In each case the van should pause, and it should resume once the obstacle is gone. An object only at +90 or -90 should not stop the van. An object on the -90 side should still shift the van along its local right at one unit per second. The wheel-rotation branches should behave the same with timeScale at 0. The project should also compile without the unused-variable warnings these locals used to produce.